The planet shop and the boss fights do not work as players expect. With a score exactly equal to a price, the upgrade button stays locked. The auto-shot upgrade takes the player's score but never damages the boss. During a boss fight the autopilot never pays out. Upgrade levels start at zero instead of one. Boss 9 unlocks far too early. Buying at the listed price should work, the auto-shot should hit the active boss every interval, and the autopilot should pay during a fight. These flows need tests so they stay fixed.

In PlanetMenu.Update each button is unlocked when CameraMove.count >= price, but a second pass then locks it again when count <= price. At a score exactly equal to the price, the button therefore ends up locked. The AG purchase calls InvokeRepeating("Boss.Damage", 0f, APvalue) on PlanetMenu itself. InvokeRepeating looks up a method name on the calling component, so the dotted name matches nothing, and APvalue defaults to 0 anyway. Boss.Fight has the same flaw with "PlanetMenu.Autopilot", and so does its CancelInvoke. The LVL statics default to 0. Boss10Open gates Boss9Button at LVLINT >= 39, which is out of step with the 80/90/95 gates before it.

My plan is to give PlanetMenu a public Boss field and Boss a public PlanetMenu field, and to invoke on the right component: boss.InvokeRepeating("Damage", ...) and planetMenu.InvokeRepeating/CancelInvoke("Autopilot"). Static lookups or FindObjectOfType would also work, but explicit references match how the scripts already hold their GameObjects. The re-lock pass becomes a strict < test. APvalue defaults to 1f, the LVL statics default to 1, and the Boss 9 gate moves to 99. Boss also gets a Regeneration method that adds one HP and one bar step while HP < HPN. I still need to check that something schedules it by that name.

AG is bought only once. After the purchase its buttons are removed and AGmax is shown, so Update must stop toggling LockAG/OpenAG once LVLAG >= 2. Both AG checks get that guard. In the test harness, PlanetMenu and Boss now reference each other, so whichever script is set up first would add the other component through its field. Script<T> therefore has to reuse an existing component and call AddComponent only when none exists.

The first test funds NG, DX2 and AG exactly and expects the score to hit 0, each level to be 2, the prices to become 3000/15000/3500, and Boss.DMG to be 4. After three seconds the boss HP should sit in 9990–9998, which shows the auto-shot lands. Setting the score to 5000 should turn LockAP into OpenAP. The second test covers a Boss1 fight. Per-tick score changes should include both -1000 and +1000. A 60000 hit followed by one second should leave HP at 40001–40003, so regeneration is running. A second hit shows WIN, and pressing WIN pays 10000 and closes the fight.